The default workday's night shift is broken whenever it crosses midnight. For a shift such as 1320 to 360 minutes, the end time lands earlier than the start on the same date. The night work interval should end on the following day so the calendar reflects real night hours.

Right now the night faction's interval is built by adding HEURE_DEBUT_FACTION and HEURE_FIN_FACTION as minutes to DateTime.Today. When the end minutes are lower than the start, for example 1320 to 360, the end DateTime comes out before the start. The existing comment even admits that nothing moves the end to the next day. AddWorkInterval then receives an inverted interval, which it probably rejects or misreads.

I'll shift the end base by one day when HEURE_FIN_FACTION is strictly less than HEURE_DEBUT_FACTION, and leave the start alone. Equal values keep the same day, so a zero-length interval is not turned into 24 hours. I'm changing only the outer interval. The pause handling under FLAG_PAUSE_1_ACTIVE may have the same midnight problem and still needs a look. A test should check that 1320 to 360 produces an end exactly one day later, and that a same-day shift is unchanged.